ParseKeyProtectors in the HyperV module skips the last entry of the documents array it is given. When only one document is passed in, no key protector is returned at all. Every document should be parsed, so that callers get the full set of protectors and target ids.

Right now the loop in ParseKeyProtectors runs while index is less than documents.Length - 1. That off-by-one bound means the final element is never loaded into an XmlDocument. A one-element array yields nothing, and the comments even describe this as if it were intended. The fix is to use documents.Length as the bound, so every entry gets parsed. I also need to remove the comment lines that describe the shortened loop, so the comments don't claim behaviour that no longer exists. I'm leaving the rest alone: the null check on documents, the coalescing of a null entry to an empty string before LoadXml, and the rule that records an entry only when both the protector and the target id are non-blank.

Tests should pin down a few cases. A single-document array should now produce its protector. A multi-document array should include the last document's entry. A null array should still be a no-op. targetIds and protectors should stay the same length and index-aligned. I should also check whether any callers padded their arrays or otherwise relied on the last element being skipped. That probably isn't the case, but it still needs a look.